The logo screen no longer builds because it still checks the hotfix update state under an old, unclear name for "no answer yet". The update behaviour's states now follow the e-prefixed naming used by eNeeded. The logo should use the current name and behave exactly as before: wait for the check, fall back to the hotfix screen when no answer arrives, otherwise continue as today.

CylemexLogo checks HotfixUpdateBehaviour.UpdateState in three places. In Update it returns early while less than ShowTime has passed and NeedToBeUpdate is still the "no answer" state. Later in Update, if the state is still unanswered, it moves on so that OnDestroy opens the hotfix screen. OnDestroy then loads Logo/HotfixUpdate when the state is eNeeded or unanswered. All three checks use NoTelligence, an unclear name that probably no longer matches the enum, which now seems to call that state eUnknow, in line with eNeeded. I'll point the three checks at eUnknow. I won't add an alias for the old name to the enum, because that would leave two names for one state and keep the confusing one around.

The behaviour should not change. Each check must still test the same single state, including the "or" in OnDestroy, because the unanswered case has to fall through to the hotfix screen and not to the game. Any other code that still uses the old name also needs a look, since it would break the same way. A test should pin the flow: while the state is eUnknow and less than ShowTime has passed, the logo stays up. Once ShowTime passes with no answer, destroying the logo creates the HotfixUpdate object, and eNeeded does the same. The boot scene test already builds a persistent object with a HotfixUpdateBehaviour, so a test can start from there.